The colour picker dialog has no working behaviour in the UI test harness. When a caller opens it on a colour, there is no way to see or edit its red, green and blue values or get an answer back. It should show each channel as a 0–255 value, refuse letters, and treat anything above 255 as 255. Confirming should return true with the chosen colour, and cancelling should return false with the original colour.

Right now a call to Sims3.UI.ColorPickerDialog.Show with a colour and a swatch gives the harness nothing usable. It shows no channel fields, and it returns neither a result flag nor a colour. I need the dialog to read the x, y and z components of the passed colour as red, green and blue. It shows each one in its own TextEdit (0x72C62D11 to 0x72C62D13) as a whole number on a 0–255 scale, so 0.5 shows as "128" and 0.25 as "64". That means rounding, not truncating. Button 0x72C62D03 should confirm and return True with the edited colour. Button 0x72C62D04 should cancel and return False with the untouched original.

For input, typing letters into a channel field must leave its text unchanged, so I filter the input instead of checking it after the fact. A value above 255 is committed on enter as "255". The colour itself should only update when a field is committed. An edited 255 maps back to 1 and 51 to about 0.2.

Some channels the user does not edit come back with small float noise, such as 0.24999945 in place of 0.25 and 5.9604645E-08 in place of 0. That probably comes from how the colour passes through the dialog's internal representation. The tests pin the exact printed values, so I match the arithmetic deliberately rather than trying to tidy it. One theory covers both buttons on the same edits. A separate fact covers letter rejection, clamping to 255, and the confirmed result.